In the specific-target AI strategy, the check for whether a player's tank is active is written out in full in three places: the redraw loop condition, the timeout break, and the "any tank active" scan. This repetition makes the code hard to read and easy to change inconsistently. I want one shared definition of "tank is active" used everywhere, with targeting behaviour unchanged.

Right now the redraw loop draws a random index into tanks.Variable and keeps redrawing while prevTargets contains it or its tank is inactive. After timeOutCounter reaches timeOutDuration, it accepts the current index only if that tank is active. The method that reports whether any tank is active loops over every index with the same test. Every one of these sites spells out tanks.GetTank((Players)index).Tank.gameObject.activeInHierarchy. That is long enough to hide what the conditions mean, and if the definition of "active" ever changes, someone has to remember to edit all three places.

I'll move that expression into a small private helper that takes an index and have all three sites call it. Caching active flags or building a list of active tanks would alter control flow and random-draw behaviour, so I'm not doing that. The cast to Players and the GetTank lookup stay exactly the same, so edge cases such as a null Tank behave as they do today. Nothing outside this class needs to change. A test should pin that targeting still skips inactive tanks, still avoids previous targets, and still accepts a repeated active index after the timeout.